Some of the level dialog code is harder to read than it should be. A list holding every level object is named as if it held only monsters, and the free-cell check wraps a yes/no lookup in a null check and a cast. I want it to read clearly, with identical behaviour.

In `FindMonsters` the result of `Level.Instance.GetLevelObjects()` is named `monsters`, but it is every level object. The `is_monster` test inside the loop is what picks out monsters, so `objs` is the honest name. The free-place scan stores `free_places.Get(i,j)` in an `object`, checks it for null, then casts it to `bool` before returning true. If `Get` returns a plain `bool`, which seems likely, the boxed value can never be null. In that case the nesting reduces to testing the call directly, with the same result. I still need to confirm the return type of `Get`. If it were `object` or a nullable, the direct test would not compile or would not mean the same thing.

The global-map dialog has the same two spots, and I keep both in step. Other dialogs get similar renames. I could pull the shared scan into a common helper, but I keep this to readability only. A test should pin down two things. The monster search still returns true only when some object has `is_monster` set. The free-place scan returns true when any cell is free and false when none are.